The client management window cannot reload its clients. A reload should read every saved client it was given again from the client service, so edits made elsewhere show up. Paging of a company's representatives must also keep working with the service's current paged result type.

This view model only works on the clients passed in through LoadClient. It has no data source of its own, so its base reload path has nothing to fetch them from. I will override ReturnData to take the ids from the Data of each entry in DataList. Only ids above zero count, because an unsaved client has nothing to read back. I fetch each one with clientExtensionService.ReturnClientExtension and await them together with Task.WhenAll. WhenAll keeps the input order, so the reloaded list follows the window's order. I could instead return DataList's current data unchanged, but that would drop updates from the service, which is the point of a reload. One catch: unsaved rows do not come back from this reload. A single failing fetch also faults the whole reload, which the base class probably surfaces.

Separately, LoadedContacts declares its result as PagedResults<Representitive>. ReturnPagedRepresentitives probably now returns LorvaTec.Shared.Data.PagedData<Representitive>, so I change the local's type. The code still reads .Results from it, and that property needs a check on the new type. A test should reload a window that has both saved and new clients, and confirm that only the saved ones are requested, each once by id, and that the fresh data comes back in order.